In the comments list, Ctrl+clicking a row that is already picked takes it out of the list's selection, but its comment stays selected on the pages. The list and the pages then disagree about what is selected. Users expect Ctrl+click to work as a toggle: a picked comment should leave the selection in both places.

There is also no way to move comments to another comment layer by dragging. Users should be able to drag the picked rows from the list, or the selected comments off the pages, onto a comment layer in the Layers panel, and have them move there.

Today List_SelectionChanged returns at once when _quiet is set or when nothing was added. A Ctrl+click on a picked row gives a SelectionChanged event with no added items and one removed item, so it hits that early return. The pages never hear about it, and the comment stays selected there. The fix is to look at the removal before that return. When exactly one Row was removed, nothing was added, and Control alone is held, I raise a new event that carries that row's CommentListItem. The window wires this to ToggleFromList, which should drop just that comment from the page selection.

I only accept Control on its own. Shift-range changes and plain clicks that replace the selection also remove items, and those must not count as toggles. A plain click always adds something, so it still goes through Picked as before. I leave the _quiet guard in place, so updates that Reveal pushes back into the list do not echo out again.

For dragging, I remember where the press landed, but only when it fell on a ListBoxItem. That way a press on the scrollbar or on empty space never starts a drag. On mouse move with the left button held, once the system drag distances are exceeded, I clear the stored point and call DoDragDrop. The data uses the same "torbeNor.Comments" format that the pages' drag-out and the LayersPanel drop target use. I put the selected rows' annotations in the payload. The drop handler in LayersPanel only checks that the format is present and that it landed on a comment layer's row, and then the window moves its current comment selection through MoveSelectionToLayer. So the payload is mostly a marker, and the list and the pages must already agree on what is selected. Picking rows does keep them in step.

The XAML still needs PreviewMouseLeftButtonDown and MouseMove hooked to these handlers. Tests should cover four things: a Ctrl+click on a picked row raises the toggle event and not Picked; a plain click that replaces the selection raises no toggle; a small mouse jitter starts no drag; and dropping on a locked or hidden layer behaves correctly, which still needs a look in MoveSelectionToLayer.